The test scene that example/ builds does not behave like the real app in three ways. A remembered user name and password should both appear on the sign-in panel at start, but the password is lost. The curriculum summary on the room creation panel and the match detail panel is cut down far more than needed, because its line is only a default label's width. Some button and dialog caption references may end up empty. The scene should match the app so that end-to-end tests of sign-in, room creation and dialogs are meaningful.

The scene builder wires the sign-in panel's username and password inputs to `panel.UpdateCredentials()` through `onValueChanged`. That event fires on every text change, including changes made in code. When `InitializeSigninPanel` fills in the remembered user name, the listener runs `UpdateCredentials` while the password field is still empty. The panel's stored copy of the credentials then holds an empty password, and this probably overwrites or clears the remembered one before the panel fills the password field. A user who chose "remember me" finds no password on the next start.

The fix I prefer is to listen on `onEndEdit` for both inputs. That event fires only when the user finishes editing a field, so filling fields in code no longer triggers an update in the middle of the fill. Return-to-sign-in still uses the panel's copy, and that copy is current as soon as the user leaves or submits a field, which is when it is needed. I considered reordering the fill or guarding `UpdateCredentials` while the panel initializes. Both would mean changing the panel rather than the wiring, and the wiring is what differs from the real scene. I keep the `rememberMeToggle.onValueChanged` listener unchanged. I add a comment saying why it is not `onValueChanged`, so nobody switches it back.

The curriculum lines are the second problem. `Label` creates a `Text` with the default rect size. `CurriculumMenu` and `GameRoomDetailPanel` shorten a curriculum that does not fit on one line, so with a narrow rect they cut almost everything. I will add a small helper that sets `sizeDelta` to 900 by 30, a line across the screen, and returns the same `Text` so it can wrap `Label` calls inline. I apply it to the detail panel's `curriculumText` and to the shared `CurriculumLine` that the create panel and `CurriculumMenu` both use. Only those two labels need it; the other labels show short values.

Third, several references take a button's caption with `GetComponentInChildren<Text>()`. Without the include-inactive flag, Unity skips inactive objects, so if the button or one of its parents is inactive when the scene is built, the caption reference comes back null. The modal dialog and panels that are hidden at start are the likely cases. Passing `true` finds the caption whatever the active state is. I apply it to the password visibility caption, the create button caption, and both dialog caption texts, because all of them are written to later at run time.

The `System.Collections.Generic` import no longer seems to be used here, so I drop it; it needs a quick compile to confirm. No callers change, since the fields keep their names and the helper is private to the builder.

Tests should pin each behaviour. With a prefs file that holds a remembered user and password, starting the app should show both on the sign-in panel, and signing in with Return should use them. A long curriculum should show on the create and detail panels without being shortened below what fits in the wide line. Opening a dialog and the create panel should set their caption texts without a null reference. The new `AppTest` base, with its own prefs file per test, fits these sign-in cases.